When the blacksmith NPC repairs items, the "Repair complete" log line never names the item that was repaired. It names the empty slot's contents instead. The message also has no space before "was". The log should name the actual repaired item so players and maintainers can see what was fixed.

In the single-player branch, the code hands the item copy to the inventory with TryTakeItem and then overwrites _chestItemList.Item[i] with a new OcItem built from OcItemDataMng.Inst.EmptyData. Only after that does it log _chestItemList.Item[i].DisplayName. The log therefore reads the empty item's name, not the repaired weapon's. The fix is to write the log before the slot is cleared, while Item[i] still holds the original. I'll also add the missing space before "was". Caching the name in a local would work too, but moving the line is smaller and keeps the slot-clearing comment beside the assignment it explains.

The multiplayer branch is left as it is. Whether it has a similar ordering problem still needs a look. A test should close an NPC event chest that holds a damaged item and check that the log names that item. It should also check that the chest slot ends up empty and that the inventory receives the repaired copy.